Configuration falls over or returns wrong values when the registry is incomplete. Before the installer has run there is no Settings key. Then reading the Log setting throws instead of returning false. The defaulted GetInt32, GetInt64 and GetBoolean overloads return 0 or false for a missing value instead of the supplied default. The mailbox-filtering default written before a service restart should be read back correctly. If the user settings database cannot be read, that should surface as an error, not as an empty group that stays cached. The tests should pin all of this down.

The Section reader loads every value under its key into a hashtable. The defaulted overloads of GetInt32, GetInt64 and GetBoolean just call the plain overload inside a try/catch. A missing name therefore reaches Convert as null, which quietly gives 0 or false, so the default only wins when a value exists but fails to convert. The Log property unboxes _properties["log"] as a bool. That cast only works because LoadConfiguration swaps the "" placeholder for a bool when the Settings key exists. With no Settings key the cast throws. I'll make the overloads check values.ContainsKey and return the default when the name is missing. I'll have LoadConfiguration always store a bool for "log", false when the key is missing. When the key is missing, the reader should also clear valueNames so they match the empty hashtable.

While in this class I'll fix two more things. GetMultiString splits on only the first character of NewLine, so text that SetMultiString joined with "\r\n" splits into pieces that keep a stray "\n". It should split on the whole string. The edit path creates the key and then reopens it without closing the handle it got back, so that handle should be closed.

For the mailbox-filtering default, the value is stored as the string "False" under the installation key by SetDefaultMailboxEnabledState. I still need to check how DefaultMailboxFilteringEnabled reads it after a restart. The test should set up that exact stored form in a fresh domain and expect false. It goes alongside the existing values in the configuration-reading test.

For user settings, GetUserProperties probably treats a missing or unreadable database as an empty result and caches it. The fix there belongs in the user-settings code. The test moves UserSettings.dat next to the assembly out of the way and expects an exception. It then restores the file and checks that the original property still comes back, which proves nothing empty was cached. A new test runs in a fresh domain with no Settings key. It should see Log as false and get the supplied defaults back from GetInt32 and GetBoolean for a missing name.